When a rename fails partway, the app still shows "已经全部改名结束！", as if every file had been renamed. The user gets no hint that something went wrong, or which file failed. The app should report failed renames, including the file path and the reason, instead of claiming success.

Right now the completion handler always shows the success message box, whatever happened in the background work. My plan is for the photo and video utilities to write their errors into a shared StringBuilder. Any e.Error from the worker also gets added to it. If the builder holds anything, I show an error box with the collected text, then clear the builder so the next run starts clean. I prefer this to wrapping the whole run in one catch, because it keeps going past a single bad file and lists each failure. The utilities need an ErrorMessages property, and that code still needs a look.

The test helper records only each box's caption and the progress text, so a test can't tell success from failure. Under Mono the message text sits in the private msgbox_text field, so I'll read it by reflection and record caption, text and progress. The existing expected strings must then include the message text. A new test should use a prefix containing "trip/" so the rename fails. It should check that the second box starts with "照片文件管理助手 改名出错：", that it names the file path followed by "：", and that no file was renamed.